Loading a sprite sheet that is already loaded fails today. The cached texture is never found, and re-reading the sheet's sprites throws on duplicate names. Reloading a level repeats this and also duplicates its actors. Loading a sheet again should reuse the texture already in memory and succeed.

Today LoadSheet looks up the cache with the full asset path "Sprites/{Location}/{Name}". AddSheet stores the texture under the bare Name, so the lookup misses and the texture is loaded again. The XML is then read on every call, and m_sprites.Add throws on a sprite name that is already present. In the level loader, the sheet case calls LoadSheet twice: once bare, then again to feed m_loaded_sheets with sprite names. Unload, however, splits each entry on '|' into a sheet name and a location. So the second call both crashes and records the wrong thing.

I want the lookup keyed by Name, matching AddSheet. I want m_sprites[ia] = sprite to overwrite existing entries rather than throw. The level should record sheet_name|sheet_location directly. Actors held over from an earlier Initialise should be removed from ObjectManager and m_loaded_actors before the new ones load. The test should check that LoadSheet on an already loaded sheet still returns its sprite names and that the texture instance stays the same.